Several names in the NEAT master-manager code say the wrong thing. In the multi-evolution update loop, a list of genotype keys is called semKeys, and a comment has to explain that. Names should match what they hold, so readers aren't misled.

In the loop over multiSemUpdate, the code stops all sounds through mpm. It then reads CurrentGenotypeKeys from multiEvolutions[item.Key][item.Value] into a variable named semKeys. For each key it casts mom.OutputFromGenotypeKey(key) to iPairingData and calls flashCachedData. The comment admitting the naming mismatch is the sign that the name is wrong. I'm renaming the list to genotypeKeys and the loop variable to genotypeKey, and deleting the comment because it has nothing left to explain. I'm doing the same kind of cleanup elsewhere: singleEvolutions instead of evolutionKeys, child instead of parent in mating, mutationConstants instead of mteCte, and type instead of name.

I'm also dropping the explicit iPairingData cast. That is only right if OutputFromGenotypeKey's return type already exposes flashCachedData, so I need to confirm the declared type before relying on it. If it doesn't, the call won't compile. Nothing else should change: the same keys are visited in the same order, and stopAllSounds still runs before each pair's data is flashed. A test is probably unnecessary beyond a clean build. If I write one, it should check that flashCachedData is called once per current genotype key.